When a cloud save conflict is settled by keeping the higher version, the game stops saving afterwards, or saves the wrong data. The chosen save should also be applied to local prefs, and a later pause should still upload that chosen save.

The current test checks that the resolved value is the higher-versioned one, and once that it matches Slot. With a device at 4 and a server at 3, the device copy wins. With the server at 9, the server copy wins and ends up in Slot. That check says nothing about what happens next. I suspect that after resolution the chosen data is not written into PlayerPrefs, or that the save path stays blocked. Either way, a later pause would upload nothing or would upload stale local data. The fix probably belongs in the conflict handling: apply the chosen payload locally, then clear whatever state stops further saves.

I'm reshaping the test into a loop over both server versions, 3 and 9, so both branches take the same path. For each branch, after Start, the test checks three things: Resolved equals the chosen payload; PlayerPrefs.GetString(Key) holds the winner's value (Server when v > 4, Local otherwise); and after clearing up.GameServices.slots and calling Engine.ApplicationPause(true), the slot gets the chosen payload again. That last step catches a save path that is stuck after a conflict.